The match controller no longer builds against the updated shared match library and server protocol. Periods are now first half, second half, extra time and a penalty shootout, rather than two extra periods. Match types are now playoff and exposition. Teams are identified as home and guest, and the order constructor takes the home side first. The injury, PvP state and restore type values have new names as well. Please bring the controller in line with these changes so matches are generated, shown, scored and restored correctly, including who won and what the penalty fields report.

Today the controller keys its period table on FIRST_TIME, SECOND_TIME, EXTRA_FIRST_TIME and EXTRA_SECOND_TIME. It maps our own MatchType onto the library's PVE and PVP: world tour and PvP tournament become PVE, championship and league become PVP. Orders are built with TeamType.IntelligentTeam for the guest slot and DumbTeam for the home slot, and MatchOrder receives the guest order first. When the opponent is the guest, the player fills the guest slot. That is why the result check currently treats Home > Guest as a defeat whenever OpponentTeam.IsGuest is true.

The library now exposes EXTRA_TIME and PENALTY_SHOOTOUT, PLAYOFF and EXPOSITION, and TeamType.HOME and GUEST. MatchOrder now takes the home order first. So this is more than renaming. Once I build the home order from PlayerTeam when OpponentTeam.IsGuest, the player really is the home side. The victory mapping has to flip: with the opponent as guest, Home > Guest is a victory. OnViewerReadyToShowMatch must also pass HOME for the player in that case instead of the old guest-slot value. If I renamed the enums and left the branches alone, the player would be scored against the opponent's goals. I prefer making the player the actual home side, as the new names imply, over keeping the old inverted slot under new labels.

For period flow, the old mapping carries over directly. Tournaments go to PLAYOFF, and championship and league go to EXPOSITION. NeedGenerateTime keeps its shape: extra time is skipped for EXPOSITION and otherwise played only if the second half ended level. The shootout is played only if extra time ended level. IsItLastTime now ends the match at PENALTY_SHOOTOUT. GetPrevStatistic still relies on enum order, so its comment needs the new names. In the time result, the portion scored after extra time goes into the penalty fields when the current period is the shootout, and the main score stays at the post-extra-time value. OnPvpPrepareTeam starts the shootout immediately with no builder, as it did for the second extra period. MatchOrder keeps being created with a fixed library match type, now PLAYOFF in place of PVE, and the seed is still narrowed to int.

Smaller renames: InjuryType.Serious becomes Heavy, and restore.Type now needs an explicit cast to our MatchType. PvPState lost None and BeforeMatch. Both the "formations set but not begun" check and the before-match-builder check now compare against LineUp, and the RestoreToTime loop skips LineUp states. I need to make sure the first branch still sends a not-yet-started match to the builder rather than the viewer. The builder restore asks for formations by LineUp state.

Other files must follow: Player's FootballerId sign now hinges on TeamType.HOME, positions and master class types are cast or renamed, and the skill and perk aliases change. OpponentTeam.GetOrder and PrepareForTime probably need a look to confirm they accept the new TeamType values.

Tests should pin down the result for both placements of the player, covering home win, guest win and draw. They should also check that an EXPOSITION match never generates extra time or a shootout, while PLAYOFF does when scores are level. Further checks: the penalty fields equal the shootout goals alone with the main score frozen at the extra-time score, IsItLastTime is true after the shootout, and a restore whose state is LineUp returns to the match builder.